The conversion tool's command-line run should write its log lines to a timestamped log file. It does this by subscribing a file appender to the global log's child log. Today the file appender only handles the logging framework's event arguments, so it cannot be hooked to that log's LineAppended event. As a result, the conversion log never reaches its file.

At present the appender's only entry point is the sealed override of LineAppended, which takes the logging framework's LineAppendedEventArgs. Under _syncLock it calls AcquireFile to open the file, or reopen it when the name has changed. It then writes Formatter(e) and flushes when FlushAfterWrite is set. The conversion log manager subscribes the appender to a CoreEventLog child of Log.Global, and that event carries NationalInstruments.Core.LineAppendedEventArgs, a different type, so the existing handler does not fit. I add an overload that takes the Core args and writes e.ToString(), because Formatter works on the other type and probably cannot format these.

I do not want to copy the locking, lazy open, reopen and flush logic into the new handler. Instead I move it into a private WriteLine(string), and both handlers call it. Concurrent writers then still share one lock, and a file switch still cannot race a write. A test should append through the CoreEventLog path and check that the file receives the line text. It should also write from several threads at once and check that no lines interleave.